The code that opens a letter document adds a redundant string conversion to the letter's file name in both places that build the document path. We want that noise gone, so that the path-building code reads simply and matches the similar cleanups elsewhere in the Documents code.

Right now the first attempt opens the document through the interop wrapper with `this.path + this.letter.FileName.ToString()`. If that throws, the fallback builds a quoted `parameters` string the same way and launches Word 2003 from the Program Files OFFICE11 folder. `FileName` is probably already a string, so `.ToString()` adds nothing. I am removing it in both spots, in line with the other `ToString()` and cast removals going on alongside (for example `pFileName.ToString()` before SaveAs).

One behaviour differs. If `FileName` is null, the conversion throws inside the try block, and the second conversion in the catch throws again. Plain concatenation treats null as empty instead, so it would try to open the bare `path`. I should check that `FileName` cannot be null here and confirm its declared type. A test should pin down that both paths build exactly the same string as before for an ordinary file name.